When saved settings are loaded, the rise/decay time and the inter-tone interval appear in their text boxes, but the values used for stimulus generation are not all updated. Restored settings should take effect fully, so that runs use what is displayed rather than stale defaults.

The loader splits each saved line into SSS and, for two record layouts, fills the combo boxes and text boxes. For the inter-tone gap it already sets Inner_isi, in seconds (the field divided by 1000). But it only writes the rise/decay value into RiseDecayTimeTextBox.Text and never into the RiseDecayTime variable. It also never sets the millisecond copy, Inner_isi_MS. Code that reads those variables probably sees old or default values until the user edits the boxes. That would explain runs not matching the loaded file.

The fix is to assign RiseDecayTime and Inner_isi_MS next to the existing assignments in both branches. The field indices differ between branches: 12/13 in one, 13/14 in the other. I'll parse with Convert.ToDouble, the same as Inner_isi. I could have relied on text-changed handlers to update the variables, but it isn't clear they fire or parse the same way during load, so setting the variables directly is more dependable. A bad number would throw into the existing Catch. A test should load a file of each layout and check that both variables equal the file's values, and that Inner_isi_MS is Inner_isi times 1000.